The panel of sheet buttons is sized as if three buttons fit on each row, but only two fit. With several sheets the panel comes out too short, and the last buttons get cut off or hidden. The height should allow for two buttons per row.

Right now each sheet's control is added to flowLayoutPanel1, and the panel height is then set by hand. It takes Sheets.Count divided by 3, adds one for any remainder, and adds one spare row. Each row counts as 86 pixels, plus 30. The buttons actually wrap two to a row, so the row count is too low and the bottom buttons overflow. Seven sheets give 4 rows and 374 pixels when 5 rows and 460 pixels are needed. The fix is to count two per row: Count divided by 2, a ceiling for an odd remainder, plus the spare row.

I am keeping the per-row height, the offset and the spare row as they are, and updating the worked example in the comment to match. Working the width out from the buttons would be more robust, but it is a bigger change than this layout needs.

A test should check that zero sheets still gives one row, and that odd counts such as 1 and 7 round up correctly.